Several views carry explicit numeric casts that do nothing, such as the `(float)` wrapped around the remaining-time numerator of the magic-energy slider. They make the arithmetic harder to read. The code should be tidied so that it computes exactly the same values without the redundant conversions.

The slider fill is the remaining time divided by the total. The total is the last `power` entry's first value times 3600. The numerator is the total minus `time`, and it is wrapped in a `(float)` cast. The denominator is already cast to float, so C# promotes the numerator to float for the division anyway. The outer cast therefore changes nothing: the subtraction happens in the same type as before, and the conversion point does not move. I drop that cast and leave the denominator's cast, because that one is what forces floating-point division instead of integer division.

The `(int)` casts in the `lab_slider` text stay. `time` is probably not an int, and `GetTimeHhmmss2` likely needs an integer argument. The same slider expression in the sibling view gets the identical cleanup. Related redundant casts in the guild code are dropped too. A test should pin the slider value: 1 when `time` is 0, 0 at the full duration, and the same fraction as today in between.